Bullets fired on the range currently drift upward instead of dropping, because gravity pushes them the wrong way. Gravity should pull bullets down so trajectories and long-range hits come out right. A test should lock in both the drop and the slowdown from air friction.

In WeaponScript's bullet simulation, gravityForce is built as Vector3.up times cGravity times the bullet's gravityCoef, unless dbgNoGravity zeroes it. That sign is inverted, so every bullet gains height over time. The fix is to use Vector3.down. I keep the magnitude and the dbgNoGravity branch as they are rather than negating cGravity or gravityCoef. Those values are probably read elsewhere, so flipping the direction vector is the narrowest change.

The test opens the Colt1911 range and creates a bullet at y=30 moving 650 along x, with the third and fourth arguments at 0.05 and -0.0005 and the last at 1. It then steps SimulateBullets twice at 0.05 s. The simulation integrates speed first and then moves the position with the new speed. With that order, two steps give a drop of g·dt²·(1+2), about 0.0735, so the expected y is pinned to three decimals. If the sign were still wrong, y would rise instead. Air friction should pull x speed below 645 but keep it above 600. I pick the bullet from activeBullets by a positive updateTimeDelta.